The window code that talks to the audio processing engine is hard to read. Every request for the engine's control object wraps the endpoint value in a cast to the type it already has. In the headphone-selection window, the returned control is also cast to a type it probably already has. These casts add nothing, make the lines very long, and hide which endpoint each call targets. Please drop the redundant casts in both windows so each call reads plainly. Behaviour must not change: the same endpoints are requested in the same order, with the same null handling.

Right now every call to the_app.GetApoCtrl in this window passes a value such as FenvaZa.RalmedexApoCtrl.RalmedexDeviceEndpointType.RALMEDEX_APO_ENDPOINT_HEADPHONES, prefixed by a cast to FenvaZa.RalmedexApoCtrl.RalmedexDeviceEndpointType. That is the same enum type, so the cast converts nothing. The calls appear in the constructor, in SetupUI, in GetCurrentSelectedModeFromApo, in the speaker/headphone switch, and in the power-off path. Each call names the full type twice, and the endpoint, which is the part that matters, gets lost at the end of a very long line.

The cause is simply the cast. The compiler produces the same call without it, because the enum member already has the parameter's type. In the headphone-selection window the pattern is a little different. There, (RalmedexApoCtrl) wraps the result of GetApoCtrl before it is assigned to m_apoCtrl. That cast is redundant only if the method's return type can be assigned to m_apoCtrl's declared type without it. Plain assignments in this window, such as m_apoCtrl = the_app.GetApoCtrl(...), suggest the method returns something assignable to this window's m_apoCtrl. I still need to check the declared return type of GetApoCtrl and the type of that window's field before removing the cast. If the method returns a base type, dropping the cast would break the build instead of tidying it.

The code itself suggests another route: fetch the control once into a local and reuse it. The switch branches call GetApoCtrl for SPEAKERS or HEADPHONES three times in a row. The power-off path also calls it separately for each endpoint. Caching would shorten things more, but it changes how many times the application is asked for the control. I haven't checked whether GetApoCtrl can return a different object between calls. I keep this task to removing the casts, so the sequence of calls stays identical, and leave any restructuring for a separate look.

The edge cases are all about not disturbing the surrounding logic. The null checks must stay exactly where they are. That covers the explicit != null guards before the dispatch calls and the ?. operators in the power-off path, including the one written as ")?." with the member on the next line. The endpoint argument in each call must remain the same value: SPEAKERS where it is SPEAKERS now and HEADPHONES where it is HEADPHONES now. The order also stays as it is, with DispatchSpeakerChange before ApoCommand with apoPutEnable. The comments that describe that order and the null handling still hold afterwards, so they need no edits.

Beyond this window, the same change belongs in the headphone-selection window. That means its constructor, UpdateCurrentHpSelectionApo and SetupUI, which use the shorter RalmedexApoCtrl qualifier. It is worth searching the rest of the project for other GetApoCtrl calls that carry the same self-cast, so the call style ends up consistent.

Because behaviour is unchanged, the main check is that both windows still compile and the project builds cleanly. If there are tests around the window logic, they should pin down four things: which endpoint each path requests, that a missing control is skipped without an exception in the power-off and switch paths, that the dispatch-then-enable order holds, and that GetCurrentSelectedModeFromApo still falls back as its comment describes when no control is available.